In the order editor, changing a line's quantity reprices that line in the grid, but the order total (lblImporteP) does not follow. It should equal the sum of the lines' Importe values once the user leaves the edited cell. Otherwise the header shows a stale amount.

CalcularLinea reprices the row vLinea. It sets Precio_Hoy from the price less the discount, then lets Venta.CalcularLinea work out gross, base, VAT and surcharge in the grid. It does not write the line back to the order. Only the add-line path does that, by calling grabaLinea(vLinea) right after CalcularLinea and before calcularTotales. When a quantity is edited, the repricing probably also goes through CalcularLinea. In that case the stored line keeps its old amounts, and whatever totals are computed read the stale values.

I will put the grabaLinea(vLinea) call at the end of CalcularLinea, after _Calculando is cleared, so every repricing writes its line back. Adding a separate call at each edit handler would be easy to miss in one of them. I will remove the now-redundant call from the add-line path so the line is not written twice. I still need to check whether the edit path reaches calcularTotales or whether grabaLinea's header update is enough. I also need to check that writing back with _Calculando false does not set off another recalculation.

The test saves an order, searches it by client, and sets row 0's Cantidad to 6. It then moves to row 1 to commit the edit. It asserts that lblImporteP equals FormatCurrency of the sum of every row's Importe to 2 decimals.